Tween event handlers have to cast the event's parameter payload to an object array before they can index into it, and that boilerplate repeats in every callback. Handlers should be able to read the tween event parameters by index directly, so callback code is shorter and less error-prone.

In the grocery bag, handleItemAboveBag and handleItemInBag both pull the item out with (e.parms as object[])[0] and then cast it to GroceryStoreItem. So TweenEvent.parms is probably typed loosely today, as a plain object, and every consumer re-asserts that it holds an array. If the field is declared as object[] in the tween event class, these handlers can index e.parms[0] directly. The element-level cast to GroceryStoreItem still has to stay, because the array holds arbitrary objects. Behaviour here should not change. If parms is null, the old "as" cast would just pass null to the indexer and throw anyway. This is the same failure the new form gives.

The real work is in TweenEvent itself. That also touches wherever parms is assigned, and every other handler in the project that does the same cast. Those still need a look so they compile against the new type. A test should check that a tween completing with a parameter array delivers the GroceryStoreItem at index 0 to both callbacks.